The .anim file header type has no way to be built from a file. Loading an animation needs the header read from the stream: the version tag, the bone and keyframe counts, the root bone, the bone-name length and the flags. Until that works, animation files cannot be loaded.

Today AnimFileHeader only holds its fields (version, boneCount, rootBone, keyFrameCount, totalBoneNameLength, flags) and exposes them through accessors such as Version. Nothing fills them from a BinaryReader. The animation file loader reads the header first, then the bone names, then the keyframes, so it needs a header built straight from the reader. I'm adding a constructor that takes a System.IO.BinaryReader, which matches how ModelVertex and the pack entry header read themselves.

The layout is a 16-character version tag followed by five UInt32 values in field order. The tag is read with ReadChars(16) and trailing NULs are trimmed, so a short tag comes back clean. ReadChars depends on the reader's encoding, so the loader probably needs to open the reader with a single-byte encoding; I still need to check that. I'm marking the constructor NoInlining to match ModelVertex. A test should write a tag padded with NULs plus five known values, then check that every property reads back right and that the stream sits at byte 36.